Quest logic compares task obtain and complete sort codes against bare numbers such as 20 and 9. This happens in the home-scene manager, the NPC manager, quest info and the completion manager. Nobody reading the code can tell what these codes mean. The checks should read by meaning, with the behaviour exactly as it is today.

Z_Scene_AtHome_Manager checks getObtain_sort() against 20 in two places. One is where bool_vlaue is refined through CheckFinishTask on the parent task id. The other is inside the Obtain_condition == 2 branch. That branch accepts the task when sort is 20 and the parent is finished, or when sort is anything other than 20. The same 20 appears in Z_Npc_Manager and Z_Player_QuestInfo, alongside a 9 for "talk to NPC". Z_TaskCompleteMonoManager and Z_Player_QuestInfo also compare Complete_sort against 9. Only a comment in Z_Npc_Manager explains what 20 means, which is that the giver is taken from a parent task.

I'll compare against the existing enums and cast them to int. MaintaskObtainSortType.Extendevent1 replaces obtain sort 20, MaintaskObtainSortType.Talk2Npc replaces obtain sort 9, and CompleteSortType.Talk2Npc replaces complete sort 9. Keeping the int fields and casting at the comparison avoids touching the task data types. Before relying on this I still need to confirm that the enum values really are 20 and 9. Otherwise behaviour silently changes. Keeping the obtain and complete enums separate matters because each 9 lives in a different code space. The == and != pair in the condition-2 branch must both use the same constant. A test should pin down that CheckTaskCanAccept returns the same results for sort 20 with a finished parent, sort 20 with an unfinished parent, and a task of another sort.